The LocalLanguage and VMSLoginPrivilege enum members now follow one naming scheme, but the cloud server setup in the IPC record view still refers to the old Chinese language member names. It needs updating so the project builds and Chinese-language users still get the right cloud server network type.

Right now, in the record child view's cloud setup, the code reads the user's LocalLanguage from UserAccessModuleSingleton. If that is CHINESE_SIMPLIFIED or CHINESE_TRADITIONAL, it sets _objCloudServerCfgEx._nSrvNetType to 2. The enum members are being renamed to the Language_* form across the codebase (Language_En, Language_Fr, Language_None and so on), so these two references will no longer compile. The nearest counterparts appear to be Language_ZhCHS for simplified and Language_Zh for traditional. I should confirm against the enum definition that Language_Zh really means traditional and not a generic Chinese value.

This is only a rename. The null guards and the branch setting _nSrvNetType to 2 stay the same. I'm not adding a mapping layer or keeping obsolete aliases, because every other call site is being moved directly. A test should check that both Chinese settings still give network type 2 and that other languages leave the value untouched.